Refreshing saved-search results from the main form touches the search list control from a background worker thread. This is a cross-thread UI access and can fail or misbehave. Refreshing one search, and refreshing all searches, should both complete and update the results grid without touching controls off the UI thread.

The refresh paths run off the UI thread. Both the refresh-all handler and manualUpdateSearchListItem call glacialList2.Items.Clear() directly, and manualUpdateSearchListItem also reads glacialList2.SelectedItems directly. Only the completion callback goes through glacialList1.Invoke with bCompletedItemInfo. WinForms normally tolerates this quietly, so it goes unnoticed. My plan is to marshal each of those touches through glacialList2.Invoke: a MethodInvoker for Clear, and a Func<ArrayList> for the selection read. That matches the Invoke style the code already uses for the completion callback and avoids restructuring the worker. updateItemValues probably deserves the same check.

The existing test only covers refreshing a single search. I'll extend it to turn on Control.CheckForIllegalCrossThreadCalls so any stray access throws. The test will also stub a new listing for the Coins search and then fire button1_Click_3, which should refresh everything. The Watches results should stay put, and "Morgan Silver Dollar 1889" should replace the old Coins row. The harness Dispose has to reset the flag to false so other tests aren't affected.